The message class hard-codes the positions of its header fields (sync byte, port, length) and the start of the data as bare numbers such as 0, 1, 2 and 3, repeated across the constructor, the data and port accessors and the length calculations. That makes the frame layout hard to read and easy to get wrong if it ever changes. I want every header position to be named in one place and used everywhere, with the bytes each message produces left exactly as they are now.

Today `Create` sizes the buffer as 3 plus the data length, then writes `SyncByte` at index 0, the port at 1, the length byte at 2 and copies the data starting at 3. The `Data` getter allocates `m_message.Length - 3` and copies from offset 3, `Port` reads index 1, and `DataLength` subtracts 3. The same layout is spelled out in several places with nothing tying the numbers together except comments, so a change to the header would have to find each literal by hand.

I'll name the positions `IndexSyncByte`, `IndexPort`, `IndexLength` and `IndexData` and use them everywhere. Because the data begins right after the header, `IndexData` also serves as the header size, so I use it for the initial `messageLength` and for both subtractions rather than adding a separate header-size name that could drift from the data offset. I still need to make sure these are declared as constants with the values 0, 1, 2 and 3. While here I drop the `(byte)` cast on the default constructor's call to `Create`; a constant 0x0 converts to `byte` implicitly, though I should check no other `Create` overload makes the call ambiguous.

Behaviour must not change. With null data the message is still three bytes with a zero length byte and `DataLength` of 0; with data the bytes sit at the same offsets. A test should build messages with null data and with a few data bytes, and check the raw bytes, `Port`, `DataLength`, `MessageLength` and the `Data` round-trip against the values expected now.